The Lua binding classes, starting with the LuaAPICaller binding, do not compile. The LuaAPICaller binding tries to alias the global namespace under a short name, which C# does not accept, and sibling binding files pull in namespaces that probably no longer resolve or are no longer needed. Until this is fixed, the project cannot build and scripts cannot reach these game types. The bindings should compile cleanly and behave exactly as they do today.

Right now the LuaAPICaller binding declares `using _g = global;` and writes types as `_g.UnityEngine.GameObject`, `_g.LuaAPICaller` and `_g.SELLEVIK.Zenbevan.Script.CpLuaSandbox`. That is not legal C#: a using alias must name a namespace or type, and `global` is neither. The only way to reach the root namespace is the `global::` qualifier. Every use of the alias therefore fails to resolve, in `__New`, in `__GetComponent`, and in the cast of the sandbox argument. I could drop the qualification and rely on `using SELLEVIK.Zenbevan.Script` and `using UniLua`. But full rooting is what this file is clearly after, since it guards against a same-named type in an imported namespace shadowing `GameObject` or `LuaAPICaller`. So I will replace each `_g .` with `global::`, remove the alias directive, and leave behavior unchanged. The stale comment above the sandbox cast can stay as is.

The sibling bindings have the same kind of problem. They import `LuaInterface`, `LuaFramework` and a handful of SELLEVIK namespaces that are probably gone or unused. One wraps `LuaBind_GameSoundManager` in a namespace that its other partial piece lacks, so the two halves would not merge. One `LuaBind_APIAccessParameter` declaration is missing `partial`. I will trim those imports, align the declarations, and give GameSoundManager its `OpenLib`. The real test is that the assembly builds. Beyond that, calling `New` and `GetComponent` from a script should add or fetch a `LuaAPICaller` on the passed GameObject and push it under the "LuaAPICaller" name.